The arc-resize search in ArcUtilities keeps its step direction in a boolean named increasesInDelta. That name suggests the delta grows, when the flag really means the search walks backward, and it makes the loop hard to read. Rename it to say what it does, without changing behaviour.

Right now the loop sets increasesInDelta to orientation != rotOrientation. When it is true, each pass subtracts i from startAngle and tests one more degree backward. That happens when the short way round runs opposite to the arc's orientation, as the comment shows with start 10 and target 350, where the angle steps 10, 9, 8. The name claims something about the delta, and the flag does not change delta at all. It only picks the sign of each step. So I'm renaming it to stepsBackward. The matching search in the mathematics helper is getting the same name for its isPositiveNegative flag, so the two loops read alike.

This is a pure rename. The condition, the bounds i < delta, the one-degree lookahead in AnnulusAngleResizeModel and the break on the first invalid arc all stay exactly as they are. Existing tests should still pass without changes. A test worth keeping pins down the backward case from the comment, start 10 and target 350, and checks that it steps downward.